The calendar test goes straight from confirming a monthly plan to starting it. It never checks what the player sees in between. After confirming, the game should offer friend help with a tooltip saying that help adds 2 successes to this month's schedule. The test should cover that step using a player who has a friend, then still verify the plan is sent and stored.

TheFieldTabOpensTheStagesReachedAndAMonthPlannedOnTheCalendarIsSentToTheServer scripts the server with Login, Tiara and Training replies only. It then does "click uiBtnConfirm" and "click uiBtnStart" in one call, so the screen after confirming is never inspected. The friend-help step probably needs friend data, so I add a scripted reply to the Friend FriendList request. It carries one entry: account amy01, family name Ashford, familyGrade 3. That gives the help view something to show instead of an empty or stalled state. Whether the list is requested on confirm or earlier still needs a look, but scripting the reply up front covers either case.

I split the clicks into two Do calls so I can assert on game.Screen between them. I check for the exact tooltip label "도움을 받으면 이번 달 스케줄 성공이 2번 늘어납니다.", since the number and wording are what the player reads. I keep this inside the existing test rather than writing a new one, because the setup (calendar, plan entry, confirm) is the same. The later assertions must stay as they are: Sent(29, 86), schedule ids 10141, 10341 and 20141, and MonthlySchedule_Panel being closed. They confirm the extra step doesn't break starting the month.